The Diary screen keeps the currently selected entry text in a field named `_currentLeft`. The name is misleading: the field holds the text of the chosen entry, and that text is drawn in the right content area, not the left. The field should get a name that says what it holds, so the diary code reads correctly. This belongs to a wider cleanup of misspelled and misleading names elsewhere in the project, and the behaviour must not change.

In Diary, `_currentLeft` is set in three ways. A click on one of the `LEFT_LINES` rects sets it to `selectTheDict()[titleID]`. A change of `_currentKind` (for example to "info") clears it to `string.Empty`. Init clears it as well. When it is non-empty, it is looked up through `AndroidStringsReader.GetString` and drawn at `RIGHT_CONTENT_RECT`. "Left" describes where the click happens, not what the field stores, so a reader assumes it relates to the left column. I am renaming it to `_currentContent` and keeping every comparison and assignment exactly as it is. The field is private, so no other file refers to it.

I could rename it to something like `_selectedTitle`. But the value is the string key that gets resolved into the body text, and "content" matches the `_ContentStyle` and `RIGHT_CONTENT_RECT` it is drawn with. The other renames in this sweep are similar: `downloInfo`, `welcomMsg`, `inititializeCamera`, `prevName`→`nextName`, and `hintValid`→`noValidHint`. For `inititializeCamera`, any subclasses that call the protected method probably need a look too. No new test is needed. It is enough to check that it compiles and that selecting an entry, then switching tabs, still shows and then clears the text.